Two tests, one for a session that asks for an address and one for a session that asks for photo consent, each repeat the same four-step setup. Each opens the Beginners course signup, adds a required, editable eligibility field to the backend record for groupplaymanagers/3, taps Book, and waits for the field's starred label. The duplication makes the tests harder to read and easy to let drift apart. I want that shared setup stated once so each test shows only what it checks. Test behaviour and assertions should stay exactly the same.

Right now ASessionAskingForAnAddress_TakesThePickedPlace and ASessionAskingForConsent_KeepsTheTickThroughTheCheck each start with OpenSignup("Courses", "Beginners course"). Then each looks up the GroupPlayManagers record with Id groupplaymanagers/3 in host.Server.Store and appends a JsonObject to its EligibilityFields array. That object sets FieldName, Label and DataType, with IsRequired and CanEdit both true. After that each test taps Book and waits for "label: <Label> *". The only differences between the two are the field name, the label and the data type ("location" versus "bool"). Everything after the wait is specific to the test.

I'll add a static helper next to the file's other setup helpers such as OpenSignup and ArrangeAt. It takes fieldName, label and dataType, does the four steps, and returns the Host. Returning the host lets the tests keep their using blocks unchanged, with the helper call simply replacing OpenSignup. The alternative is to keep OpenSignup in the using and call a void helper inside the block. That would leave two lines where one does the job, and the helper's name wouldn't read as the session's setup.

The helper keeps IsRequired and CanEdit hard-coded as true, because both tests use those values and nothing else asks for a variant. One edge case is the wait. The starred label is built from the label parameter, so it has to match what the form renders for a required field, exactly as the inline strings did. Another is disposal. If WaitFor throws inside the helper, the host is never handed to using, so it may not be disposed. In the old code that wait sat inside the using block, so I'll need to check whether this matters for the test host. No other code should need changing. The tests themselves are the check: they must still pass with the same assertions about the required-field message, the typed location and the checked checkbox image.